In the Title screen's interstitial ad code, the local variable that holds the object found by looking up "AdfurikunUtility" is called `ofg`, a name that says nothing about what it holds. It should get a descriptive name so the ad-display path reads clearly. Behavior must not change.

Inside the `isShowInterstitial` branch, the code looks up the "AdfurikunUtility" game object with `GameObject.Find`. It stores that object in a local named `ofg`, then takes the `AdfurikunUtility` component from it and assigns it to the `adfurikunUtility` field. What `ofg` stands for is unclear. Anyone reading this block, which leaves input blocked until the ad calls back, has to work out from context what it refers to. I'm renaming it to `adfurikunObject` so it matches the Japanese comment above it and the field it feeds.

The variable is local to this block, so only its declaration and its single use in `GetComponent` need to change, and nothing outside the method is affected. I'm deliberately leaving the rest alone. There is still no null check if `Find` returns nothing, and the debug log stays as it is. This is purely a rename, so there is no new behavior to test. A compile and a quick check that the interstitial still shows from the title screen is enough.